The property loaders for players, wings and weapons name their parsed XML root `SecurityElement`, which is also the name of the type used in the loop over its children. That makes `foreach (SecurityElement se in SecurityElement.Children)` confusing to read. The temporary string that holds each comma-separated stat is called `_tempPowers`, yet it also holds `maxHp`, `damage` and other fields. Please rename these locals so the parsing code says what it holds. Loading behaviour must not change.

In the player loader, `parser.ToXml()` is stored in a local named `SecurityElement`, the same name as the type. The loop then walks its `Children` as `SecurityElement se`. The compiler accepts this, but one token means both a variable and a type on the same line, so a reader has to stop and work out which is which. The string `_tempPowers` is first filled from `playerPower`, then reused for `maxHp` and `damage`, so its name only fits the first use.

I'll rename the root to `rootElement`, which says what `parser.ToXml()` returns. I'll rename the temporary string to `_tempData`, which fits every tag it holds. I considered giving each stat its own local instead, but that changes the shape of the code more than a rename needs to, so I keep the single reused string. Everything else stays as it is: the `Resources.Load(path).ToString()` call, the `int.Parse` on each part, and the lists being filled. The existing comment about the base-plus-per-level format still applies.

The same pattern appears in the wing loader, which also reads `scoreAddition` and `coinAddition`, and in the weapon loader. I'll apply the same names in both so the three stay consistent. I'll probably search for any other `*DataMgr` that copies this block. No test should need to change. A check that each loader still fills its property lists with the same values from its data asset would confirm nothing moved.